Tapping the ad button hands out the reward at once, without any ad being played. If the ad route were used, closing an ad early would leave the button disabled for good. The button should play an ad, capped per day, and stay usable after any close.

Right now the play_btn listener calls onAdsCallback directly, so the reward is granted on every tap. The real flow lives in cg, which never runs. cg refuses once adsTimes is above nine and shows "请明天继续观看". Otherwise it re-registers onAdsCallback on YPAds.onVideoComplete, loads the rewarded video, disables play_btn and increments adsTimes. Only onAdsCallback turns the button back on, so closing an ad without finishing it leaves the button stuck.

I'll route the click through cg, so the cap and the ad both apply. In Start I'll register a close handler, cf, on onVideoClose that re-enables the button. I register it once rather than inside cg because cg clears and re-adds only the complete listeners. Doing it in cg would stack close handlers. This assumes YPAds already exists at Start, which I need to check. The old comment says nothing resets adsTimes. I'm relying on Core doing a daily reset, so I'll confirm that and update the comment.

A test should cover three cases. A tap at adsTimes 10 shows the message and loads nothing. A close without completion re-enables the button and grants nothing. The reward arrives only through onVideoComplete.